Several data-access methods in the base DAL class look complete but do not do their job. The methods that return a table's key fields and business-key fields always return an empty collection. Every Search overload that takes a condition collection ignores it and builds a query ending in a bare WHERE. GetRecordCount counts the whole table. Duplicate checks and filtered or paged listings are therefore wrong or fail outright. I want the key-field lookups to reflect the data dictionary and the condition-based searches and counts to honour their conditions. Paged queries and the log writers should go through the project's current data helpers.

Today GetpkBusinessFileds and GetpkFileds each build a WHERE fragment against TDM, filtered on DM_TABLE plus DM_BUSINESS_KEY = 1 or DM_KEY = 1. Neither runs it. Both return a fresh, empty FieldCollection. Anything that depends on those fields, probably IsPkBusinessExist among others, works with nothing. The Search overloads have the same kind of gap. They accept a ConditionCollection but set sqlWhere to an empty string and still append " WHERE " to the select. That produces SQL with a dangling WHERE, or with WHERE directly followed by ORDER BY. GetRecordCount also starts with an empty sqlWhere, so its Trim check always skips the clause and it returns the full table count.

For the key lookups I want one private helper that both methods call, since only the filter differs. It selects DM_COL and DM_COL_TYPE from TDM with the given filter through AppDB.getDataSet. For each row it builds a Field, with FldName set to the trimmed DM_COL and FldDataType taken from GetColType on DM_COL_TYPE, and adds it to the passed collection. Writing that loop out twice would invite the two copies to drift apart. If the dictionary has no matching rows the result stays an empty collection, which is still a valid answer. One thing to check is whether GetColType handles every type string stored in DM_COL_TYPE.

For the condition-based queries, the obvious fix is to turn conCol into SQL where sqlWhere is set. BuildSql.BuildSqlByConditionCollection(sysParams, conCol) is the helper for this. I would rather call it than write clause-building code inside DalBase, so that condition handling stays in one place. GetRecordCount gets the same call. Its existing guard still leaves out the WHERE when the built clause is blank. The Search overloads have no such guard, so an empty collection would still yield " WHERE " with nothing after it. I need to look at what the builder returns for an empty or Nothing collection before deciding whether a guard belongs there too.

The paged paths currently call AppDB.getDataSet with pageSize, pageNo and an empty trailing argument. They are the two list methods near the GetHSsystem filter, the paged Query, and the paged Search overloads. I want them to use DbUtil.GetDataSetPageNo(sysParams, sql, m_tableName, pageSize, pageNo) so that all paging goes through one routine. The two log writers load an empty "WHERE 1=2" result just to get the TSYS_LOG and TSYS_LOG_ONOFF structure before adding a row. AppDB.GetStruct states that purpose directly, so they should use it. The non-paged Search overloads still pass empty strings to getDataSet, and I leave them as they are.

Callers that overrode Search or relied on the empty key collections need a look, since the results now change. In particular, any subclass that compensated for the empty sqlWhere could now end up with a double filter. I also need to confirm that the argument order of DbUtil.GetDataSetPageNo and AppDB.GetStruct matches the calls I write, because the two take the table name in different positions.

Tests should seed TDM with a table that has a mix of DM_KEY and DM_BUSINESS_KEY rows. They should then assert that each method returns exactly the matching column names, trimmed, with the expected data types. A Search and a GetRecordCount with one condition should return and count only the matching rows. A paged Search should return the requested page. Writing a log entry should still insert a row with the site taken from sysParams(0).